When the game starts with no network, it does not play on the settings it ships with. It plays on SpillzGameSettings' own defaults, for example 30 minimum balls in endless instead of the shipped 20. Levels the login could not fetch also never show up on the challenge map, even after the connection comes back. The game should play properly offline, and tests must be able to start offline from the very first frame.

Restart in the test base currently clears the save manager and server singletons, rebuilds the scene, touches SpillzGameSettingsManager.Instance and then fakes a settings arrival with S3Manager.SendReceivedGameSettingsEvent("{}"). That masks what an offline player actually gets. The settings singleton is never cleared, so it carries over between tests. Settings only become real once a download arrives. The settings manager will now load the built-in JSON from an embedded resource when the instance is first created, so a fresh process already has the shipped values. For the tests to show this, Restart has to null SpillzGameSettingsManager.s_instance and also S3Manager's static OnRecievedGameSettings delegate. Otherwise stale subscribers from an earlier scene would stay attached. The fake "{}" delivery goes away.

Restart gains an optional offline flag that runs "offline" before EngineHost.Run(0.5f), so the boot's downloads fail just as they would on a device with no network. The console program gets the same ordering. Separately, ChallengeMapScreen asks for the levels again when they are missing. Tests should pin down that endless shows the shipped 20 when offline, and that after going online the map shows Zone 1 with level cells unlocked.